Popup depth is a magic number, -5, written out separately in GemShopView and in many popup commands and views. Map camera depth and level thresholds are hard-coded the same way. Tuning popup stacking means hunting down every copy, and the copies can drift apart. These values should be defined once and shared, and on-screen behaviour should not change.

GemShopView positions itself in two places. When it opens, it starts off the right edge of the canvas with z at -5.0f minus 0.1 for each popup already in the stack. In the other layout path, the one that scales to the canvas height, it sits at (0, 100, -5.0f). The same -5 base appears in PopupCommand, CoinPotView and the congrats and turtle-gift commands. Some of them write -5f with a (float) cast, so the literal is spelled several ways. If any one copy changes alone, a popup could render behind another one.

I'll switch all of these to one shared depth constant and keep the per-popup 0.1 offset as it is, so stacking order doesn't move. I'm leaving x, y and scale alone. The map camera's -10 z and the level-count thresholds of 10 in IslandMapView and LevelDetailView get named constants too. A test should check that each popup's z still equals -5 minus 0.1 times the popup count.